The accessor methods on the acupuncture cure-part class (GetName, GetIdxName, GetIdxParent, GetHeaderStr) each build a string into a throwaway local and then return it. The extra step is noise, and it differs from how we want these small accessors to read across the sibling cure-type classes. Tidy them so each returns its value directly, with identical output strings.

Right now each of the four interface methods assigns its result to a local named s and returns s on the next line. GetName hands back CureEachPartName. GetIdxName builds "AcuCureEachPart: " plus IDX, XParent_IDX, XSource_IDX and the name, joined by ": ". GetIdxParent uses the same prefix without a space after the colon and leaves off the name. GetHeaderStr uses IDX, the two parent/source indices, CureEachPartSeq and the name. The local variable does nothing, so I'll return each expression directly. I'm keeping the concatenation as it is rather than moving to interpolation or String.Format, because callers may parse or compare these strings and I want the output to stay byte-for-byte the same.

That matters most for the uneven spacing. GetIdxParent's prefix is "AcuCureEachPart:" with no space while GetIdxName has one. It is tempting to even this out, but that would change behaviour, so I'm leaving it. The section, chapter and subsection classes get the same treatment so they stay consistent. A test should check that each method's output matches the old format exactly, including that missing space.